The subscription formatters, SelectAntennaSucceedFormatter among them, still identify events through the old BeaconEvent and AapMessageType enums. The protocol's client message IDs and subscription event types have been redefined elsewhere. Every formatter should use those current identifiers so that subscriptions keep matching incoming events after the rename.

SelectAntennaSucceedFormatter passes two ushort values to its SubscriptionFormatter base. One is the wire message ID, currently BeaconEvent.SELECT_ANTENNA_SUCCEED. The other is the subscription type, currently AapMessageType.SelectAntennaSucceed. The client protocol now puts its message IDs in ClientMessageId under Belretor.RENTEVAN.Protocol.Client.Protocol, with device-scoped names such as DEVICE_SELECT_ANTENNA_SUCCEED. Subscription kinds move to SubscriptionEventType.DeviceSelectAntennaSucceed. I will import that namespace and switch both arguments. The mapping logic stays as it is. Only where the constants come from changes.

I could alias the old enums to keep the diff small. That would leave two sources of truth, so I will do a direct swap across every formatter instead. The sibling formatters (lock, message, relay, scan window, model number) need the same treatment. Any remaining users of BeaconEvent or AapMessageType still need a look. The new numeric values probably differ from the old ones, so the casts can no longer be trusted to line up. A test should check that each formatter registers the expected ClientMessageId and SubscriptionEventType pair, so that a mismatched value fails the test.